The Sales by Job report counts sales lines that have no job at all. A blank "no job" entry appears in the job tick box list, and those sales land in the grand totals. The report should cover only sales that belong to an actual job, so its totals are correct.

While building the job tick box list, the loop takes JobSub from SaleJobSaleJobSub for each sale line. It skips the line when a job type is chosen and JobType(JobSub) does not match it. It also skips jobs already listed through JobShownInTickBox. Otherwise it adds a CLstItem built from JobCode and JobName. A line with no job has JobSub 0, and nothing stops it. With no job type chosen, index 0 probably gets listed as an entry with an empty code and name. Its sales then probably count toward the report once that entry is ticked. When a job type is chosen, JobType(0) probably fails the match, so the problem mostly shows when no type filter is set.

I'll test JobSub = 0 next to the JobShownInTickBox check, so the line is never listed and the flag is never set for index 0. I'll update the comment to match. I still need to check whether any other place in the report reads job 0 directly, without going through the tick box list. The test should run the summary report for open invoices. It should assert that the "Grand totals (Incl)" figures are 3979 in both columns: J100 at 2,875 plus J200 at 414 and 690. Sydney Imports' invoice 00000003, which has no job, must be left out.